History snapshot values are parsed inconsistently. Decimal fields are read using the server's locale, so a server with a comma-decimal culture misreads or rejects dot-separated numbers. Integer fields that exceed the int range make parsing throw instead of returning a value. Decimals should parse the same on every server, and large whole numbers should come back intact.

In the value conversion switch, the BIG_DECIMAL branch calls double.TryParse with only the text, so it uses the current culture. On a locale whose decimal separator is a comma, a dot-separated value either parses to the wrong number or falls through to NaN. I pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, so the dot is always the decimal point and grouped values such as "1,234.5" are accepted. One side effect to keep in mind: with AllowThousands, a comma-decimal string is read as a grouping separator rather than rejected. The NaN fallback for unparsable text stays as it is.

For the integer branch, once int.TryParse fails the code goes straight to int.Parse, which always throws, including OverflowException for values that simply do not fit in an int. Before that throw I try long.TryParse with the invariant culture and return a long. Callers that expect an int might now receive a long, so they probably need a look. The final int.Parse still throws, now only for non-numeric text or values beyond the long range, so I update its comment. Tests should cover dot decimals under a comma-decimal culture, thousands grouping, NaN for garbage, a value just above int.MaxValue returning a long, and an out-of-long-range value still throwing.